In the Biquad magnitude-response routine, the squared-magnitude formula is split into two intermediate values named `a` and `ab`. Those names are easy to confuse with the filter's `a1`/`a2` feedback coefficients. That makes the arithmetic hard to check against the textbook formula. The intermediates should carry names that say what they are, with behaviour left exactly as it is, so future readers can verify the math.

The method computes `sin` as the squared sine of π·frequency·2/96000 and assumes a0 is 1. It then builds two polynomials in `sin`. The first comes from the feedforward coefficients b0, b1 and b2 and is the numerator of |H|². The second comes from 1, a1 and a2 and is the denominator. The code divides the two. Calling them `a` and `ab` is misleading in a biquad, where "a" conventionally means the feedback side. It reads as if the first term belonged to the a-coefficients, when it is the b-side.

I'll rename them `numerator` and `denominator` and leave every expression and the division untouched. That includes the following clamp-to-zero before Sqrt, which guards against small negative ratios near a zero of the response. I considered pulling each polynomial into a helper, but a plain rename keeps the change minimal and easy to review. Both names are locals, so no callers are affected. Existing response tests should pass unchanged. If there are none, a test should fix a few known coefficient sets and frequencies and check the returned magnitude, including a case at a response zero.